When a saved extraction template has a column filter that combines a condition with an unticked value, for example WIDTH equal to 900 with 800 unticked, editing the template and opening that column's Filter Options on the Refine Data page does not show the filter as it was saved. The dialog should come back with the condition "equal to" and the value 900, and the unticked value should still be kept apart from the condition. Finishing the wizard after pressing OK must still write the same filtered output. Saved filters have to survive a round trip through editing.

FilterOptionsDialog reads a stored filter back with a regular expression built from a per-column pattern. The pattern has one condition (part1 with op1 and value1). After it comes an optional second condition: a conjunction, the column again, op2 and value2. The whole thing sits inside an outer parenthesis, which may also hold a nested parenthesised group (part2) for the unticked values. A filter saved as ([WIDTH] = '900' AND ([WIDTH]<>'800')) should split into condition "= '900'" plus a part2 holding the excluded 800.

The cause is the conj group, [^']+. It is greedy and only stops at a quote, so it can take " AND (", opening parenthesis included. Then the optional second condition takes [WIDTH]<>'800', and the nested group never gets a chance to match part2. The regex is not anchored at the end, so the closing parenthesis still lets the match succeed. The unticked value is then probably read as a second condition, and the dialog opens wrong.

The smallest fix is to keep conj from ever taking an opening parenthesis, [^'\(]+. A real conjunction between two conditions is only a word like AND or OR with spaces, so this loses nothing. Once conj stops before "(", the second-condition branch fails, and the outer "[^\(]*\(" part takes " AND (" and gives the excluded values to part2 as meant. I prefer this to rewriting the parser or anchoring the regex. Anchoring alone would also fix this, because the regex would then backtrack out of the greedy conj and give the excluded values to part2. Filters with two real conditions and no parenthesis between them should still parse as before.

The test drives the real wizard. It picks edit mode and browses to the template, steps forward until the Refine page, right-clicks the WIDTH column and picks the filter options item. In the dialog it reads conditionComboBox and firstValueComboBox, then presses OK. Then it steps to Finish. It should pin down "equal to" and "900", a clean exit with no unused dialog handlers, and a CSV of the one DOOR row at width 900 from Acme. That shows the filter still applies after the round trip.